Several local variables in the BLE device service have misleading names. One that holds a device found in the connected-or-paired list is named like a boolean question ("isDeviceConnectedOrPairedForAndroid"). The task returned by the connect call is named "tasktest", as if it were scratch code. Readers misread these as flags or leftover experiments, which makes the pairing and timeout logic harder to follow and review. Rename them so each name says what the variable holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the services and view models.

In the device sync code, two branches look up a device in devicesConnectedOrPairedForAndroid by matching its Name to a model's SerialNumber. The result is an IDevice or null, but the variable is called isDeviceConnectedOrPairedForAndroid. A name starting with "is" reads like a bool, so a line such as "GuidId = isDeviceConnectedOrPaired….Id" looks wrong until you check the type. I'll call it connectedOrPairedDevice in both places. Each is local to its own else block, so reusing the same name doesn't clash. In the connect method, the task from Adapter.ConnectToDeviceAsync is raced against Task.Delay(Constants.timeoutConnectingBLE) with Task.WhenAny. The code then compares the completed task to that variable. Naming it connectTask makes the "did the connection finish before the timeout" check read plainly.

I'm choosing plain renames over restructuring, for example pulling the repeated serial-number lookup into a helper. That would be cleaner, but it changes structure in a pass meant only to clarify names. It would also mix a behaviour-neutral cleanup with real refactoring. The same idea applies to the related renames elsewhere: consumption models and percentage values in the sonic view model, and response message versus response content in the HTTP service. Those are handled separately but follow the same rule.

All of this is local-variable renaming, so nothing outside the method bodies can depend on these names. Still, I need to replace every use inside each scope, including the null checks and the .Id reads, or the build will fail. No new test is needed beyond the project compiling and existing behaviour staying the same. If there are connection tests, they should still show that a timeout leads to the same path as before, and that a connection that finishes in time is checked with IsFaulted.